Pension service-time figures come out wrong in several places. Week counts drop their fractions, so 100 days shows as 14 weeks instead of 14.29. An employee with no pension certification makes the time calculation fail instead of running without a cap. A period that overlaps two earlier periods is split into several pieces instead of one piece after the last overlap. The 24-month and basic-months windows end at the latest closed date even when a period is still open. These figures feed pension and bonus calculations, so each should reflect the real history.

I'll start with the week totals. TiempoServicioSemanasSE, TiempoAusenciaSemanasSE, TiempoTotalSemanasSE and TiempoServicioTotalSemanas all cast days to int and divide by the literal 7. That is integer division, so the Decimal.Round to two places has no decimals left to keep. The comment there even says so: 100 days becomes 14. The per-entity Semanas in the entity list divides the result of Util.DiferenciaDias by 7 the same way, and it probably truncates too. SemanasCotizadas already casts to decimal before dividing and gives 14.29. Dividing by 7m in each of these spots makes them all agree with it. I'll also fix the SemanasCotizadas comment, which now contrasts it with the service totals instead of matching them.

Next is the certification cap. certificacionPensiones.LastOrDefault().FECHACREACION dereferences null when the employee has no certification, and the comment admits it throws. What I want is that no certification means no cap. So I'll take the date with ?. and let it be null. In CargarHistoriaLabNormalizada the fallback already reads itemFil.FECHAFIN ?? fechaFinPrestacion ?? DateTime.Today. That suggests the cap parameter is already nullable and a null goes to today, but I should confirm that in the signature. The other callers that read the last certification have the same dereference, so they need the same null-conditional. Where they store the date in a DateTime local, that local has to become DateTime?.

The overlap normalisation is the subtler bug. For each period, the inner loop walks the overlapping periods, probably the ones already taken, and pushes fechaInicioAhistorial past each overlap's end. But the check "start ≤ end, then add a consolidated record" sits inside that loop, so a record is emitted after every overlap. Say one period overlaps both 2020-01-01..03-31 and 2020-02-01..04-30. It first yields a piece starting 04-01 and then another starting 05-01, so the same days are counted twice. Moving the check and the construction of HistoriaLabConsolidada_MPP after the loop emits one piece, built from the start and end after every overlap has been applied. I'm not switching to subtracting the overlaps one by one into several fragments. The existing logic only ever moves the start forward or pulls the end back, so it describes a single interval.

The window end comes next. historiaLabLista.Max(x => x.FECHAFIN) ignores nulls, so an open-ended period doesn't push the end to fechaCorte, even though open periods really run to fechaCorte. The new rule is this: if any period has a null FECHAFIN, use fechaCorte, otherwise use the max, still falling back to fechaCorte. An empty list gives Any false and Max null, so it still lands on fechaCorte. The basic-months calculation and the other 24-month window elsewhere use the same Max idiom and need the identical expression.

On edge cases, an entity with zero days still gives 0 weeks. The extra (decimal) casts around the 7m divisions become redundant but do no harm. When the last certification exists but its date is earlier than an open period's start, the end is pulled back below the start and nothing is emitted. The start ≤ end guard already handles that.

A test should pin down the overlap case. Take three periods: 2020-01-01..03-31, 2020-02-01..04-30 and 2020-03-01..06-30, capped at 2020-06-30. Period 3 must appear exactly once in the result, as 2020-05-01..2020-06-30. It would also help to pin 100 days as 14.29 weeks, an employee with no certification running through, and a history with one open period ending its window at fechaCorte.